The play tests for special pieces (issue 14) cover only underlays under a match, cages and ice freeing their piece, and beating the hunter. Nothing checks the rest of that issue in real play: blockers hit by a match next to them, collectables that fall to the bottom row, a flower that loses charge, an ice generator that spreads, and a nest that catches eggs. These pieces could break without any test failing. I want each one played from the map with real swaps, with its effect on the grid, the goal count and the move count checked, and with no script errors on any turn.

The test class loads levels 901-903, registers the view prefabs those levels need, and drives each level with Swap followed by Settle. Settle steps EngineLoop frames until the grid is enabled again. The tests read state through getElement, Count on a layer, and Rest for the goal remainder. That is enough for jelly, honey, spreading jelly, cages, ice and the hunter. Blockers, collectables, chargers and spawners have no coverage, so a break in any of them goes unnoticed.

I'll add three small levels to the test data as 921, 922 and 923, each laid out so a single chosen swap sets off the mechanic. Level 921 puts a row of reds (1 1 2 1) over a stone head, a drum and a colour flower. Swapping (1,2) with (1,3) makes three reds above all three. Level 922 sets a turtle and an egg above bottom-row reds so they drop onto the bottom row. Level 923 has the ice generator at the top right and an egg above a nest that already holds two of its three eggs. Each level gets its own test. The tests check that one move is spent, which means the level data has to start with a known move count. That is 10 for levels 921, 922 and 923, whose test plays two swaps.

Those pieces create views the fixture does not set up yet. So the build step needs to register the drum, drum-note, flower, turtle, nest, nest-egg and ice-generator prefabs the same way it already registers the ice and cage prefabs. Without them the first spawn would fail.

Rest gives what is left of a goal. For drum, turtle and nest it is simpler to ask how many have been collected, so I'll add a Collected helper that reads the goal's fact through assertGoal(...).ToGoalData(). Swap followed by Settle now appears often enough that I'll wrap it in a Play helper and use it in the existing tests too. The hunter test's last swap stays as a bare Swap, because that turn ends the level and the test then waits for the completion view itself. I'll also call Game.NoScriptErrors in Settle. A script error from any single turn then fails at that turn, instead of only at the end of a test, and the new tests no longer need to call it themselves.

The assertions must pin each class's exact behaviour. After the adjacent match, the stone head and the drum are still the same instances. The drum still counts one toward its goal, while the stone head is only checked to stay put. The flower is the same object, its charge drops from 6 to 5, and red is gone from its petals. In level 922 the turtle is collected and the egg is cleared. I look both up by Token so a respawned piece cannot be mistaken for the original, and neither type may remain anywhere on the grid.

Level 923 checks both sides of the generator. On the turn it is hit, no ice appears, and the egg is still an egg. On the turn it is not hit, ice appears at (0,3) and nowhere else. On that same turn the egg drops into the nest, the filled nest leaves the grid and counts toward its goal, and exactly one new egg drops in from the top. So the second swap has to be away from the generator but still clear the cells under the egg.